The settings components that register a property-settings input no longer build cleanly. The bare name AC_Property_Settings is ambiguous or resolves to the wrong type in this file and in several sibling component files. Every property-settings input should clearly use the persistent-parameter version of that type. Documents saved earlier must still load, because their version entry is keyed by the frame settings component's name. Nothing users see should change: the same inputs with the same names and descriptions, and the same saved-file format.

Each RegisterInputParam call that builds the property-settings input writes `new AC_Property_Settings` with no qualifier. Which type it binds to depends on the using directives at the top of the file. This file imports both ArchiCAD.PersistentParams and ArchiCAD.PersistentParameters.Utilities. The sibling components import other namespaces, such as ArchiCAD.Settings. With more than one candidate in scope, the reference is ambiguous, or it quietly binds to the wrong class. The input has to be the type from ArchiCAD.PersistentParams.

I will qualify each construction as PersistentParams.AC_Property_Settings in all four registration sites here and in the matching sites of the other settings components. I prefer this to an alias or to reshuffling imports: it is explicit at the call site and leaves nothing to how using directives resolve. Once qualified, the ArchiCAD.PersistentParameters.Utilities import probably serves nothing else in this file, so I will drop it. Whether anything still needs it deserves a compile check.

Read and Write pass the version key through `$"{nameof(AC_CwFrameSettingsComponent)}"`. The comment warns that this key must match on both sides and must stay the frame settings component's name, or older documents stop loading. nameof yields only the simple name, so replacing it with the literal "AC_CwFrameSettingsComponent" produces exactly the same string. I will change both GetVersion and SetVersion together. The key then no longer depends on how that type name resolves or on a later rename.

A test should write a component and read it back, confirming the version entry is stored and found under exactly "AC_CwFrameSettingsComponent". It should also check that each registered property-settings input is an instance of ArchiCAD.PersistentParams.AC_Property_Settings, with its name, nickname and description unchanged.